When a logged-in user who is not an admin sees a remote project in the project list, the row still offers the fast-update and control/remove buttons. Only admins should get those actions, so hide them for everyone else.

The project list shows a row for each remote task, and right now every row can offer the fast-update button and the control (remove) button whether or not the signed-in user is an admin. These are admin actions. For an ordinary user they are confusing at best and misleading at worst. The fix belongs where a remote row builds its buttons: it should look at the user's admin status and leave both buttons out when the user is not an admin. Disabling them would be weaker, because the user would still see them. The row itself and its open action should stay visible.

To pin this down I want a UI test that sets up a remote project with RemoteProject, logs in as a plain user in a fresh data directory, and waits for StatusLabel to read "Ready to open". It then dumps the tree with "show" and asserts that neither #FastUpdateButton nor #ControlButton appears. It should clean up the task file in a finally block. The same idea of an owner losing powers is probably worth covering for published thumbnails in the other suite too.